The broadcaster in Win32Helper and the receiver in ViewModelHotKeys each define their own copy of the WM_COPYDATA message number and of the 35209 id that marks a message as coming from this program. A comment is the only thing linking the two copies. If either side changes, broadcasts silently stop being recognised. There should be one definition that both sides share.

Right now Win32Helper has private constants WM_COPYDATA (0x004A) and TokuandoSDKId (35209). Its comment says the id is the one ViewModelHotKeys.MessageHandler_MessageReceived treats as this program's own. The broadcast puts that id into COPYDATASTRUCT.dwData and also passes it as the wParam to SendMessageTimeout. ViewModelHotKeys holds its own private WM_COPYDATA and HotkeyRequestId with the same values. Nothing enforces that the values match. Editing one side would break the handshake with no compile error, and that drift is what I want to rule out.

The receiver owns the protocol, so the definitions belong there. I'll widen ViewModelHotKeys.WM_COPYDATA and HotkeyRequestId from private to internal, drop the duplicates from Win32Helper, and import melsaTor.ViewModel so the broadcaster can reference them. I considered moving both constants into Win32Helper or a new shared class, but the receiver's existing name and ownership fit better and mean less churn. internal is enough because both classes sit in the same assembly. The values, the SMTO_ABORTIFHUNG flag and the 200 ms timeout stay unchanged, so behaviour should be identical. A test should check that the id Win32Helper sends in dwData and wParam equals ViewModelHotKeys.HotkeyRequestId. It should also check that the handler still accepts such a message.